The lobby scene has only the missions map as a tab. There is no way to open Settings or Help, so a scripted session cannot get to the grid, quality, AI haste, end-turn confirmation, camera zoom or fullscreen options, the sound sliders, language choice, credits, the "rate us" prompt or the account reset, nor to the help pages. I want both screens in the lobby, working the way players use them, so that those flows can be driven and checked end to end. Each switch should visibly show whether its setting is on.

Today the lobby builder loads the character models, adds one tab made from MissionsMap with its MissionConfig, then builds the card and squad screens and fills references. SettingsUI and the help menu are never created, so any tab click or script step that expects them has nothing to find. I need a Settings(ui) and a Help(ui) builder, each passed to Tab, placed right after the missions map so the tab order stays predictable.

Most settings controls are on/off switches. The player needs to see their state, so I'll write one Switch helper. It makes a button named after the setting, adds a GameButtonUI, and gives it a child label "on" as its highlight, inactive by default. The handlers differ in what they expect. OnGridClick and OnQualityClick can be wired directly. End-turn confirmation, camera zoom and both fullscreen/windowed toggles go through MessageOnClick, because those handlers probably take the clicked object as an argument, as NGUI's UIButtonMessage does. Haste AI is handled through static members of SettingsUI, so I'll attach a lambda calling OnHasteAIButtonClick(haste) and set its highlight from IsHasteAI() straight away. For the other switches I expect SettingsUI to light them itself, but that still needs a check.

The four volume sliders (Master, Music, Sound, Amb) follow a naming pattern, so I'll generate them and wire each onChange to the matching "On…VolumeChanged" method. The language dialog goes under the lobby root, not under the settings screen. Settings is probably hidden while the dialog is open, and a child would be hidden with it. The dialog gets one UIToggle per entry from LanguagesDB, all in group 1 so only one is picked at a time, plus an OK button. Private fields such as buttons, headerText and tabs have to be filled through Set. Credits and the reset dialog start inactive. The reset dialog holds a UIInput whose submit calls ResetUserAccount. RateUs gets its own object and a button that opens its dialog. A KeyboardManager goes on the root so key-driven input reaches the screens.

The reset and rate-us paths need work in other files. The reset-progress operation needs an ExecuteImpl that answers with a successful ResetAccountProgressResponse, or the flow never completes. The rate-us prompt is a native dialog, not an NGUI object. So the script runner's "click" step first checks whether a native dialog is showing and the name is one of its buttons, and picks that button. Otherwise it falls back to UICamera.Click. "show" also prints the dialog's title, message and buttons so a script can see it.

For Help, I'll use a SwitchableScreen with the Help tabs type and a HelpMenu holding a header label, a text label and three pages: move, attack, cards. Each page gets "help_", "help_text_" and "Help/" ids. Each tab is a ButtonReference holding a GameButtonUI label, so the menu can highlight the active tab, and each tab click reaches OnTabClick through MessageOnClick. The first page should appear on opening. I expect HelpMenu to handle that, but it still needs a look.

A test should open Settings and check that each switch's "on" child changes after a click. It should move a slider, open Languages, pick an entry and confirm, and check that credits show. It should open the rate-us dialog, see its buttons in "show" and pick one by name. It should submit a user id in the reset dialog and confirm that a successful reset comes back. For Help, it should click each tab and check that the header and text change.